The transaction send/receive routine is out of step with the naming convention used everywhere else in the protocol code. Most locals carry a type prefix (abData, iTryCount, iWriteCount, bIsSoftCorrect, oDeserializer), but the received buffer and the write count are still plain rawResponse and wrote. Similar stragglers remain in a time-of-day response parser and in a routing-interface lookup. The locals should be renamed to the prefix convention so the code reads consistently. Behaviour must stay exactly the same.

Inside the lock on oChannel, the routine writes abData and then loops over reads. It keeps the last reply. It stops reading when a reply is null or soft-correct, and it stops writing once a reply is non-null. If no reply arrives, it throws a TimeoutException through LogHelper. Otherwise it wraps the bytes in a ByteSerializer, deserializes the body, and passes the value returned by Write to oChannel.CheckResponse. Two locals break the prefix scheme the rest of the method uses. rawResponse is a byte array and becomes abResponse. wrote is the int count from Write and becomes iWritten. There is no functional problem here, only the inconsistency.

I'm doing a pure rename, not restructuring the retry loops or changing the comments. Folding in any logic change would make a style commit harder to review. Every use needs to follow the new name: the assignment from Read, the null and bIsSoftCorrect test, the break condition after the read loop, the timeout check, the MemoryStream constructor, and the CheckResponse argument. Missing one would fail to compile rather than misbehave silently, but I also need to check that neither new name shadows an existing field or local in this class. The other files get the same treatment. hours, minutes and seconds become iHours, iMinutes and iSeconds. in_bytes and out_bytes become abIn and abOut.

No test should need to change. The existing tests for retry counts, the timeout path and the CheckResponse byte count should still pass unchanged, and that is the evidence that behaviour is untouched.